The captain is identified by different team values in different places: some checks treat the captain as a civilian, others as a hero. As a result, captain-specific logic only works in some places. This affects camera focus, the Christmas set bonus, crew morale boosts, recall to the ship and parrot handling. The starting town is also counted as a wild island for the arrival achievement. If the game starts straight into the Engine scene, translations may never load. Dig and loot speech lines also need consistent display timings. All captain logic should agree, and the starting town should count as a town.

Right now the Engine picks out the captain by checking for `Pirate.Teams.Civilian`. This happens in the camera-follow loop, the Christmas set check that sets `ChristmasSetWorn`, the morale boost that adds 20% of `MORALE_MAX` with an effect, the recall that brings crew back to `Locations.PlayerShip`, and the parrot-menu loop. In `IslandGenerator` and `IslandTileData`, the same role is checked as `Pirate.Teams.Hero`. With two spellings of one concept, a captain that matches one check silently fails the other. I want one value, `Pirate.Teams.Captain`, used everywhere a check means "the player's captain", so morale, recall and the set bonus all apply to the same pirate.

The island-type checks have the same kind of split. The arrival code only calls `AchievementTracker.instance.OnArrivedToWildIsland()` when the island is neither `Town` nor `PirateDock`. The town test in `IslandGenerator` instead pairs `Town` with `HiddenIsland`. The island the player starts on should not count as wild, so I'm switching both places to `IslandTypes.StartingTown`. That keeps the "is this a town" notion consistent between the achievement and the generator. I still need to check the other callers of these enum values, and any save data that stores them, before I'm sure nothing else depends on the old members.

For translations, `Language.AllLanguages` can be empty when the scene containing Engine is loaded directly. In that case, anything calling `Language.GetTranslation` during `Start` gets nothing useful. I'll add an `Awake` that loads both the built-in and the external string files, but only when the list is empty. That way a menu scene that already loaded languages won't trigger a reload or duplicate entries. `Awake` runs before any `Start`, so translations are ready by the time the rest of Engine initialises. I could put this in a separate bootstrap object, but that would just be one more thing for a scene to forget.

`OtherEffect` takes a bare index today, and callers pass numbers with no indication of which effect they mean. I'll add a small named set for the effects I know: splash, dust aura, fish bite, orange aura and orange shatter. A thin overload will cast the name to the int, and the existing int overload stays. Calls like the morale effect that pass 62 keep working, and I can move callers over gradually. These names are only as correct as the effect list order, so someone should confirm the indices against the `OtherEffects` collection.

The dig messages use the short `Talk` overload: the bare-hands and wrong-location refusals, the tired lines, and the five loot outcomes. `RadialController` has the same issue with its capture, mount and grapple lines. Elsewhere, `Talk` is already called with two floats, such as "Carry me!" with 5f and 10f. I'll pass 15f and 30f to the dig and loot lines so they stay on screen in a consistent way. The exact meaning of the two numbers still needs a check against `Talk`'s signature, but it is probably the on-screen duration.

For tests, I want to pin down the following. A crew member on the `Captain` team receives the morale boost and is recalled to the ship. `ChristmasSetWorn` becomes true only when the pirate holding the Candy Cane and Christmas Tart is on the `Captain` team. Arriving at a `StartingTown` island does not fire the wild-island achievement, but a normal wild island still does. `Language.AllLanguages` is filled after Engine's `Awake` when it started empty, and is not reloaded when it was already populated.